When the V1-to-V2 migration runs with a V1 config that can't be migrated, for example one missing the selected server profile, the client still goes on to migrate the database and start the command. It should stop with exit code 1 and leave State.db and the client config untouched, so a failed migration doesn't half-convert the installation.

Right now, the `-v1to2-config` branch calls `MigrateConfigAsync` and then goes straight to `MigrateDatabaseAsync`, reloads the configuration, and runs the command. `MigrateConfigAsync` catches its own exceptions and only writes an error to the migration report. So when the config is bad, for example when the selected server profile is missing, the database still gets moved while `client.json` stays unmigrated. I could let `MigrateConfigAsync` rethrow, but the report-writing code in its catch would then have to be reworked. The simpler route is for `Migrator` to expose a `ConfigMigrated` flag that is set only after the success line. If the flag is false, I log fatally and return 1 before any database work starts.

A test should run the migration against a V1 config whose selected profile is absent. It should check for exit code 1, that `client.json` has no ClientAlias, that State.db still exists, and that the report contains the missing-profile error. The success path should still move the config and installations. `RunCommand` also needs a look, because single-dash options may break host argument parsing.